The missing-registrations panel can end up showing data for a date range that is no longer selected. This happens when LoadData runs again before an earlier request has returned. A slow, older response can overwrite newer results, or it can clear the loading indicator too early. The panel should always display the result of the latest request.

LoadData sets _isLoading and works out the range from State.GetDateRange. It awaits Api.GetSchoolApprovedNoRegAsync and assigns _registrations. In finally it always clears _isLoading and calls StateHasChanged. Nothing ties a response to the call that started it. If two loads overlap, whichever finishes last wins, even when it is the stale one. The first call to finish also hides the spinner while a newer request is still pending. I'll stamp each call with an incremented counter. A response whose stamp no longer matches is dropped, and only the current call touches the loading flag and re-renders. The other panels are getting the same treatment.

Cancelling the HTTP call with a token would also work. That needs the API client to accept tokens, and I haven't checked whether it does, so the counter is the smaller step. The exception path needs care. The catch block still runs for a stale call, which is probably harmless, but finally has to stay guarded too. A test should start two loads, resolve the second before the first, and then assert that the second's data remains and that loading stays true until the latest call finishes.